On Linux and other non-Windows systems, the checkFileState tool never reports a file as busy when another program has it open, because sharing locks don't cross process boundaries there. It should flag files held open by other processes, and its test should exercise that real cross-process case.

Right now the busy check opens the file with FileShare.None and reports it busy only when that open throws. The test holds the file open with its own FileStream in the same process. Off Windows, .NET enforces sharing modes only within one process. So that test passes, but a file held by some other program is never seen as busy. The fix is to keep the exclusive-open attempt, and when it succeeds on a non-Windows system, also look through each other process's /proc/<pid>/fd links with readlink for the file's full path. Unreadable fd directories get skipped. Our own pid is excluded, so the probe stream we just opened doesn't count.

The test has to follow. I'll write an empty busy file and spawn an external holder, `tail -f`, on it. Because the holder's open is not instant, I'll poll checkFileState with App.WaitFor until the result is not "[]". Then I assert that only the busy path comes back, and I kill the holder in a finally block so it can't leak.